In StandingChoiceUI.ChangeStanding, the local that holds the working standing level is named Icr, which differs from the parameter icr only by case. That makes the method confusing to read and easy to get wrong. The local should be renamed for clarity, with behaviour unchanged.

ChangeStanding copies option.standing into an int local called Icr. It adds the step icr plus 3, takes the result modulo 3, and writes it back to option.standing as a StandingSystemLevel. It also clears option.DefaultStanding, refreshes AccessibilityLabel, and sets GuidanceManager.Instance.confortChanged. The comment already calls this value "level", yet the code uses Icr. Having both Icr and icr in one expression such as "Icr += icr + 3" invites typos and misreading. Renaming the parameter instead would be a wider change, because callers and any inspector-wired events probably depend on the signature, so I rename only the local, to level.

This is a pure rename. The arithmetic stays the same, so the existing wraparound holds: 0 with step -1 gives 2, and 2 with step +1 gives 0, for steps down to -3. A quick check that stepping both ways still cycles through all three levels and updates the label is enough.